In the Sound helpers, the combo-sound parameter has the opaque name zkt, and the jump-sound chance is stored in a throwaway local before it is tested. Readers have to decode both. The code should be clearer, with no change in behaviour.

PlayComboSound takes a ZombieKillerTitle named zkt. It stops every combo group and then plays "Combo" plus the enum name. The abbreviation tells a reader nothing. The doc comment already calls the value a title, so I rename the parameter to title and update its one use in the string concatenation. Because the rename is local, callers are unaffected. In the jump path, the code draws UnityEngine.Random.Range(0, 100) into a local called random and then checks it against 80. Inlining the call into the condition keeps the same 80-to-99 band, which is the 20% the Portuguese comment describes, and it drops a name that shadows nothing useful.

Nothing else in this file needs touching. The same readability cleanup is going into the tip loader's StringNum. There is no behaviour to test beyond the existing paths: combo group names still come from the enum's ToString, and the jump threshold is unchanged.